In the OperationBlitz quiz, when a target object has no Renderer of its own, the code falls back to a child renderer. That fallback searches the wrong hierarchy, so the wrong object's material gets changed. The renderer should come from the target object's own children.

Two places in this class do the same thing. They take a target `GO`, try `GO.GetComponent<Renderer>()`, and if that is null they call the unqualified `GetComponentInChildren<Renderer>()`. Because that call has no qualifier, it runs on this MonoBehaviour's own transform, not on `GO`. The first site even says so in a comment. The found renderer's gameObject is then assigned back to `GO`, and its material is modified. The result is that a nested model under the target is missed, and some unrelated renderer under the quiz component gets its material changed instead.

The fix is to qualify both calls with `GO.`. I'm doing it at both sites so they stay consistent, and I'm updating the first comment to describe the new behaviour. `GetComponentInChildren` also checks `GO` itself, but `GetComponent` has already ruled that out, so that does no harm. One edge case is left open: if `GO` has no renderer anywhere in its children, `render` is null and `render.gameObject` throws, just as the old code could. A test should build a target whose renderer sits only on a child, and check that the child's material changes while renderers under the quiz component stay untouched.